In the unit-relation handlers for the analog input blocks, the local variables `oldUnit` and `newUnit` hold the opposite of what their names say. The helper that fills them takes its ref parameters as (new, old), but the call passes `oldUnit` first. The code therefore reads as if it guards on the new unit and converts from old to new, when it does something else. This invites a wrong "fix" later. The names, the call, the guard and the conversion calls should agree with each other, and the values converted and written must stay exactly as they are today.

Each unit-relation handler declares `oldUnit` and `newUnit` as zero and passes them by ref to its `_cond` helper. The helper's parameters are matched by position as (newUnit, oldUnit), so the local `oldUnit` ends up holding the new unit and the local `newUnit` holds the old one. The guard `newUnit != oldUnit && newUnit != 0` therefore skips the rewrite when the old unit is zero. Every `UnitConversion(oldUnit, valTemp, newUnit)` call really passes the new unit first and the old unit last. The code behaves consistently, but only because the two mistakes cancel out.

The comment above the declarations says the change test only needs the two values to differ, so it does not matter which variable gets which unit. That is true of the inequality, which is symmetric. It is not true of the non-zero check or of the argument order given to `UnitConversion`, and both depend on which slot holds which unit. The comment hides the inversion rather than explaining it, so I am cutting it back to the part that is correct: the ref arguments are matched by position.

My plan is to pass `ref newUnit, ref oldUnit` at each call so each name receives the matching unit. I then rewrite the guard as `oldUnit != newUnit && oldUnit != 0` and each conversion as `UnitConversion(newUnit, valTemp, oldUnit)`. Every expression then evaluates to the same value as before, so runtime behaviour does not change. I could instead reorder the `_cond` helper's parameters, but that affects every caller of those helpers and is a larger change. I could also rename only the declarations, but then the call site would still look backwards against the helper signature. Swapping at the call keeps the helper signature stable and puts the fix where the confusion lives. I am not changing anything about the direction `UnitConversion` expects; its parameter order is as it is.

The edge cases stay as they are. When the old unit is zero, nothing is rewritten. When both units are equal, nothing is rewritten. The online/offline split and its comments are untouched. Each value is still read, converted and written before the next read, so the read-before-write ordering holds.

The same pattern appears three times in this file: the xd unit of analog input block 0, the out unit of block 0, and the xd unit of block 1. Every conversion inside each block has to flip together with its call and guard, or a single missed line would silently invert a value. The same misnaming exists elsewhere: the mass-flow handler with `sourceUnit`/`targetUnit`, and the analog input block 4 out-unit handler with `oldUnitId`/`newUnitId`. Those get the same treatment, including the doc comment on the mass-flow handler, so that it says the helper fills target (new) then source (old) and that zero means no unit to convert from. Other generated handlers with the same shape probably need a look too.

A test should pin the behaviour as identical, not as newly correct. For a unit transition, each affected parameter should be written with exactly the value produced by passing the helper's new unit first and its old unit last, as before. When the helper's old unit is zero, no parameter should be written. When both units are equal, no parameter should be written. Covering the output-unit block, with its output, scale ends, low cutoff, limits and alarm values, catches any single conversion that was missed.